Saving the work area as a layout keeps where the sheets are, but not what was written on them. The ink lives in the document cache and keeps changing, so a layout opened later from the layout drawer shows the ink as it is now, not as it was when the layout was saved. Anything drawn, changed or erased after that is mixed in. A saved layout should bring back the handwriting it had when it was saved, replacing that document's current ink. Layouts saved earlier, which have no ink of their own, should still open as they do today.

Today, when the work area has items, the window builds a timestamped name in the layouts folder, calls workAreaView.SaveLayout with that name plus ".xml", and renders a .png of the work area beside it. LayoutDrawer_OnOpenDrawerItemAsSheet swaps the picture's extension for ".xml" and calls LoadLayout inside a try that logs any exception. Nothing touches ink. Each document's ink sits in the cache, in the document's GUID folder under an isf folder. Loading a layout therefore re-reads whatever the cache holds at that moment, which is the cause of the problem.

To save, I hook workAreaView.OnLayoutSaved, which hands me each item whose content is a SheetBase. For each sheet I first call SaveIsf so the ink on screen is flushed to the cache. Then I copy that document's isf folder into a folder named after the layout, keeping the cache's shape of GUID folder then isf. I use LayoutContensAccessor: getCacheInfo gives the GUID folder, and SaveHandWriteData does the copy. I could copy the files with my own code, but reusing the accessor keeps the saved tree in the form LayoutContentsRestore.RestoreFiles reads back. The cache root both sides need moves into a shared App.CacheFolder, so startup and this code cannot drift apart. Using Select on the directory names probably also needs System.Linq in this file.

Restoring is a question of timing. If I put the ink back before calling LoadLayout, the sheets being unloaded save their own ink and overwrite it. If I do it after, the new sheets have already read the old ink. workAreaView.OnBeforeOnLoadLayout fires in between, after unloading and before the layout's sheets are created, so I subscribe there for the single load and unsubscribe in a finally, even when the load throws. Before RestoreFiles I call DeleteRestoreTargetIsf with the GUID folder names found in the layout folder. This clears the current ink of those documents, so pages inked only after the save are dropped instead of merged in. For that, loading moves out of the drawer handler into its own method that takes the picture path.

Edge cases. If one document sits on two sheets, OnLayoutSaved fires twice for it, so I skip the copy once the document's folder already exists in the layout folder. A sheet whose path has no cache record gives null from getCacheInfo and is skipped. A layout saved before this change has no folder of its name, so the restore does nothing and the cached ink is used as before. Documents that are not in the saved layout keep their cached ink, because only the GUID folders present in the layout folder are cleared.

A test in the contents tests should follow the same steps, not the window. Register a document and write page 1 ink into its cache. Save it with SaveHandWriteData into a layout folder. Then overwrite page 1 and add page 2 in the cache. Run DeleteRestoreTargetIsf and RestoreFiles. Assert that the cache's isf folder holds only P00001.isf and that it has the saved text. This covers both the replacement and the dropping of ink drawn after the save.